When a value shorter than its field is written to a DBF record, every field type is right-aligned with leading spaces. That is standard for numeric (N) and float (F) fields, but character and other fields should be left-justified with trailing spaces. Today, for example, "42" in a six-byte character field becomes "    42" instead of "42    ". The wrong padding corrupts text values for other DBF readers and breaks comparisons. Numeric padding and truncation of long values should stay as they are.

Right now the field writer computes copyBytesCount as the smaller of the field Length and the encoded byte count. It sets emptyFillCount to the difference between the two. The loop then writes spaces for the first emptyFillCount positions and copies bytes after that. So every short value gets leading padding, whatever the field Type. The loop has no notion of trailing padding. It only stays within bounds because the leading fill always takes up exactly the slack.

I plan to base emptyFillCount on the Type: keep the difference for 'N' and 'F', and use zero otherwise. Once leading fill is zero for character fields, j would run past the end of bytes. So the loop also has to write a space whenever j has reached copyBytesCount. That one condition handles trailing padding for short values and does nothing when the value fills or overflows the field. Truncation to the first Length bytes is unchanged for both kinds.

Tests should check that "42" in a six-byte N or F field gives "    42" and in a character field gives "42    ". They should also cover an exact-length value, an empty string, and an over-long value in each kind. I still need to check whether other writers, such as date or logical fields, depend on the old padding.